In AssetBundlesManager's loader-polling routine, the two lists that collect bundle ids during enumeration are named removalListOne and removalListTwo. These names say nothing about their contents: one holds loaders that have finished and the other holds loaders that must be restarted after an error. That makes the loop easy to misread. The lists should be renamed to describe their contents, with no change in behaviour.

Right now the polling loop fills two lists of bundle ids because the dictionary can't be changed while it's being enumerated. When a loader reports an error, its id goes into removalListTwo and the loop continues. After the loop, each of those ids gets a fresh loader, and the old attempt is kept as BackLoader so it can still serve as a fallback. When a loader has finished, its id goes into removalListOne. After the loop, its callback is read, the entry is removed, and the callback runs even if no bundle was obtained. The "One/Two" names don't match these roles. "removal" is also misleading for the second list, because those entries stay in _bundleLoaders and are restarted rather than removed.

I'll rename them to finishedBundleIds and restartedBundleIds. I'm not introducing an enum or a single list with a status flag, because two typed lists already fit the two post-loop passes. The rename touches only the declarations, the two Add calls and the two foreach headers, and I'll keep the order of the passes as it is: restarts first, then removals. These are locals, so nothing outside the method should need updating. No test targets this directly; existing tests of loading, restart and callbacks should pass unchanged.